The public helper `ValidateValueForABAPTypeCompatibility` has a parameter whose name is misspelled as "descritpion". The misspelling also appears in its XML doc comment. It shows up in IntelliSense, in the generated documentation, and in every place the method builds its validation messages. A twin helper in the same namespace has the same misspelling, plus a misspelled local for the character limit. The names should be spelled correctly and consistently, so the API reads cleanly and callers see a sensible parameter name. The method's behaviour and the wording of its error messages must not change.

Today `ValidateValueForABAPTypeCompatibility` takes `value`, `abapType`, `name`, `descritpion`, `isUnicode` and two out parameters. It switches on the ABAP type and checks the value against it. For character types it compares `value.Length` against a computed `length` and fails when the value is longer. For integer, float and BCD types it uses `int.TryParse`, `double.TryParse` or `decimal.TryParse`. For the numeric-character case it checks every char with `char.IsDigit`. For dates and times it calls `DateTimeHelper.TryParseDateAndConvertTo` or `TryParseTimeAndConvertTo`. Every failure path formats `message` with `string.Format` and passes the misspelled `descritpion` as the field description, next to `name`. The `<param name="descritpion">` doc tag carries the same spelling.

There is no functional bug. The cost is readability. Tooltips show the typo, the generated docs show it, and anyone searching the code for "description" misses this parameter. The sibling helper with the same signature repeats the typo. It also has a local `maximimCharacters`, so fixing only one file would leave the two out of step.

The fix is a plain rename of `descritpion` to `description` in the signature, the `<param>` tag and every `string.Format` call that uses it. I keep the doc tag and the parameter in lockstep on purpose. If only one is renamed, the XML doc compiler reports a param tag that matches nothing, or a parameter with no tag, and the doc quietly loses the entry. In the other helper I do the same rename and also change `maximimCharacters` to `maximumCharacters` in its declaration, its comparison and its message argument. Adding a correctly spelled overload or keeping the old name as an alias would add clutter for no gain. A parameter rename is binary-compatible, so compiled callers are unaffected.

The one real edge case is source compatibility. C# callers that use named arguments, such as `descritpion: "parameter"`, stop compiling after the rename. I need to search the whole solution for the old spelling, including named-argument call sites and any reflection or serialization that might key off parameter names, and update what I find. Positional callers need nothing. The message templates themselves stay exactly as they are, placeholders included. Only the variable feeding `{0}` or `{1}` gets a new name, and it still holds the same value in the same position. The error text users see is therefore identical.

Besides the two helper files, I should grep for any remaining "descritpion" or "maximim" elsewhere, for example in other doc comments or in wrapper methods that forward this argument. Forwarding parameters may carry the same misspelling. Those should be fixed at the same time so the spelling is consistent end to end.

Tests should pin down that behaviour is unchanged. A too-long CHAR value should still return false with "Value is too long for {description} '{name}'. Maximum characters allowed: N." and the right limit. A non-integer for an integer type should produce the integer message with `abapType.ToString()` first. Bad float, BCD, numeric-character, date and time inputs should each produce their existing message, with the description and name in the expected slots. Valid inputs should return true with `message` null. It would also help to call the method once with the named argument `description:`, so the rename is exercised at compile time.